The window's startup and message-handling code in the ScreenXpertUpgradeConsole has naming and style problems that make it harder to read. Thread variables are misspelled or misleading. One is called "dotAmination". Another is named "biosReturnCode" even though it watches the factory tool. A third uses a capitalised name that does not say it tracks the AtkInf update. Window hooks return a cast zero pointer. Event handlers are wired through verbose delegate constructors, and the animation loop spins on "1 == 1". I want this cleaned up to idiomatic C# with names that match what each thread does, and with no change in behaviour.

Right now the Loaded logic starts several background threads. One is the dot animation thread, stored in a local called dotAmination. Another runs Utility.AtkInfUpdate_DetectReturnCode and is stored in QueryReturnCode. A third runs Utility.FactoryTool_DetectReturnCode but is stored in biosReturnCode. The names are a typo, a PascalCase local that says nothing about its target, and a leftover name that points at the BIOS. Someone reading the file would guess the wrong purpose for that last thread. The g1UWPRemoveReturnCode local already follows a good pattern: camelCase and named after the detector it runs. I will rename the other three to match, giving dotAnimation, atkInfUpdateReturnCode and factoryToolReturnCode.

The other problems are small idiom issues. Both hook methods, including hwndSourceHook, end with return (IntPtr)0. IntPtr.Zero is the same value and says it more clearly. initBackgroundWorker wraps bw_DoWork, bw_ProgressChanged and bw_RunWorkerCompleted in explicit DoWorkEventHandler, ProgressChangedEventHandler and RunWorkerCompletedEventHandler constructors. Method group conversion produces the same delegates with less noise, so I will use the short form. Animation_dot loops on while (1 == 1), and while (true) is the usual way to write an endless loop.

I am choosing a plain rename over any restructuring, such as gathering the detection threads into a list or a helper. That might look tidier, but it would change the startup shape, and the comments rely on that shape. They say every detection thread starts before the state check so the threads still run when Loaded returns early. A bigger refactor risks moving a Start call past that check. Keeping each thread as its own local, in the same order and still marked IsBackground = true, keeps the lifetime comments true. The locals are method-scoped, so renaming them should not touch anything outside this method, but I will still search the file for any other use of the old names.

Nothing here changes behaviour, so a new test has little to check. What matters is that the project still compiles and the threads start in the same order as before. A quick run should show the dot animation stopping once App.DownloadForm is set, and the hooks should still return zero and still set handled as they do today.